The database connection string is hard-coded in many methods and forms, so moving the database or pointing at a different SQL Server instance means editing every copy and recompiling. The connection should come from one configurable place, read by every form that opens a connection.

In Display2A, both the slot C and slot D loaders build a SqlConnection from the same literal string. It targets .\SQLEXPRESS, attaches ixsaVex.mdf from |DataDirectory|, and uses Integrated Security with User Instance=True. That same literal is repeated across Main, Display, DemoDisplay, Display1B, Display2, Display2B and UpgradeToProPlus. In some of those it is split across concatenated lines. Any change to the server or file location has to be made in every copy, and missing one would quietly point a form at a different database.

I'm replacing each literal with My.Settings.ixsaVexConnectionString, the project's settings entry. It is read-only at run time and can be edited in the config file without recompiling. That is better than adding a shared constant, which would still need a rebuild to change. The setting has to exist with the same value as the old literal, probably as a connection-string setting, so current behaviour is kept. The clearing of xHeadline_D and xNewsBody_D and the query logic stay as they are. A check should confirm that each loader still opens the database and returns the same rows when run under the default setting.